When a device replies to a battery voltage read, the protocol layer does not turn that reply into a typed command, so anything that reads battery voltage (for example the client's ReadBatteryVoltage) can't get a result. Battery voltage replies should be recognised and parsed like the other read commands.

The factory method in the Pt012018 protocol switches on CommandCodes and builds the matching command object from commandData. Next to it sit IdentifierRead, BatteryTypeWrite, BatteryTypeRead and EventMaskWrite, but there is no case for BatteryVoltageRead. A battery voltage reply probably goes to the default branch, so no BatteryVoltageRead object exists to raise the event that the client's BatteryVoltageRead handler waits on. The fix is one more case that returns new Commands.Commands.BatteryVoltageRead(commandData). I place it beside the other battery cases, in the same style, rather than handling the code in some special path.

I still need to confirm that the CommandCodes value and the BatteryVoltageRead command class exist and parse the payload correctly. The diagnostics test should pin this down: after ReadBatteryVoltage, the BatteryVoltage in the event args should equal 3580, and the reply should arrive without a timeout.